The form that loads the camera's ROI limits reads GetROIRange into eight variables whose names do not match what the camera returns. Names such as roiHardwareBinningWidthRange and softwareBinningHeightRange suggest binning and size values, but the values are really the minimum and maximum positions of the ROI's upper-left and lower-right corners. The width and height range math therefore looks wrong even though it is correct. Anyone maintaining it could "fix" it into a real bug. The names should describe the corner bounds, and the ROI limits shown in the UI must stay exactly as they are now.

Right now this form calls this.TLCamera.GetROIRange with eight out values. It checks every one of them against int.MaxValue before casting, and then builds cameraWidthRange and cameraHeightRange for nudROI_Width and its height counterpart. The width minimum is the sixth value minus the second plus one. The width maximum is the sixth minus the first plus one. The height minimum and maximum use the eighth value minus the fourth and the third. That arithmetic only makes sense if the values are corner coordinates in the order upper-left X min, upper-left X max, upper-left Y min, upper-left Y max, then the same four for the lower-right corner. The current names follow a different idea. roiHardwareBinningYMinimum sits in the fourth slot and is used as the upper-left Y maximum. roiHardwareBinningHeightRange sits in the third slot and is used as the upper-left Y minimum. A reader who trusts the names would conclude the ranges are computed wrongly.

The other place that calls GetROIRange, the routine that reloads the controls after the camera adjusts the ROI, has the same problem with different misleading names (minX, minY, maxX, maxY, minWidth and so on). I'm renaming both call sites to the same scheme so the two stay readable side by side: upperLeftXMin, upperLeftXMax, upperLeftYMin, upperLeftYMax, lowerRightXMin, lowerRightXMax, lowerRightYMin, lowerRightYMax. I could add comments next to the old names, but that leaves the trap in place. Renaming to the parameter order is the direct fix.

This has to be a pure rename. Every position in the call and every operand in the subtraction must map to the same slot as before. Width is lowerRightXMax minus upperLeftXMax, and minus upperLeftXMin. Height is lowerRightYMax minus upperLeftYMax, and minus upperLeftYMin. Both get the same plus one. The int.MaxValue guard in this form keeps checking all eight values with the same exception message. In the other routine the guard keeps checking the same six slots it checked before, just under the new names. I'm not changing any behavior.

A test should pin down that the behavior really is unchanged. I'd feed a camera mock known corner bounds and assert that the width and height minimum and maximum in both places match the values computed before the rename. The label text built from nudROI_Width should stay the same too. I'd also cover a value above int.MaxValue in any checked slot and assert it still throws InvalidOperationException.